The double-coins end-screen test fakes the purchase by writing the preference directly. It never goes through the real purchase callback and never checks the screen that is already open. Buying double coins should hide that screen's offer once the player returns to the game.

Today the test opens a SmashKrajEkranDoubleCoins with 100 coins and checks it. It then sets the "DoubleCoins" preference itself and builds a new end screen, which shows the doubled reward ("01", 105, "10"). That path skips the message the Android side sends on a purchase. It also says nothing about the end screen the player bought from, which probably still shows the offer until something rechecks it.

I want the test to play the real sequence. It sends "KupioInApp" with "DoubleCoins" to the persistent Komunikacija through Scena.Komunikacija(), then does Host.Pause(true) and Host.Pause(false) the way other tests now simulate leaving for the store and coming back. After that it asserts that kraj.doubleCoins is inactive on the existing screen. The old assertion on a freshly built screen stays, so both the open screen and later ones are pinned. This relies on Komunikacija being built with its persistent parts by Pokretanje, and on the purchase handler actually recording DoubleCoins. That handler still needs a look.